The InRoads export code refers to domain element type names such as HeadwallNode that the current domain model no longer uses, so the link exporter does not match the element types it now gets. Headwall-connected links should again be recognised at both the start and end of a link, and the headwall boundary result should be read from the right element manager. Without this, the InRoads export is out of step with the domain layer.

In this link exporter, the method that reads the link's start and end node IDs gets the "HeadwallBoundaryType" result field from "HeadwallNodeDerivedResults" on the manager for `DomainElementType.HeadwallNode`. The upstream switch and the downstream switch on `eToType` both branch on `DomainElementType.HeadwallNode`, then cast the boundary value through `HeadwallNetworkBoundaryType` to int to pick a case. The domain enum now calls this type `Headwall`. The sibling exporters are moving the same way: the channel exporter uses `Headwall` where it used `HeadwallCrossSection`, and other element types are renamed to their `...ElementManager` forms. So the fix is to use `DomainElementType.Headwall` in all three places. An alias or mapping layer would only hide the drift, and the other exporters already use the new names directly.

The field name "HeadwallBoundaryType" and the result group "HeadwallNodeDerivedResults" do not change. Someone still needs to check that the group is still registered under that name on the Headwall manager. The cast-to-int switch logic stays as it is, so a boundary value that has no case still leaves both link ends unset. A test should export a link with a headwall at each end and check that the free-boundary case gives the expected upstream and downstream IDs.